Several SMS and registration handlers use local names that hide what they hold. There is an `rList` that gathers mobile numbers, a parameter named `Log` that shadows its own type, a `plst` of parent tag ids, and a `likeTypes` builder that actually collects city names. Renaming these would make the code readable without changing any behaviour.

In this view's bulk-send handler, the code walks `ItemsListView.SelectedItems`, casts each item to `Log`, and adds its `Mobile` to a list called `rList`. If the list is empty it shows the "请选择要要发送短信的用户" alert. Otherwise it passes the list to `SendSmsPage`. The name `rList` gives no hint that it holds phone numbers, so I will rename it to `mobileList`. Nothing else changes. The null-prone `as Log` cast stays, and so does the order of the list, duplicates included.

The same cleanup applies in related files. The single-send handlers take a parameter named `Log`, the same as its type, so it becomes `log`. In `LoadTags`, `plst` becomes `parentIds`. In the registration step, `likeTypes` becomes `likeCitys`, to match the `LikeCitys` query key it feeds. These are pure renames, so no new test is strictly needed. Existing behaviour should still hold: the empty-selection alert, and the popup receiving the numbers in selection order. A build is enough to catch any reference I miss.